The test opens form 46 as a new record, relates zbozi 347 and shows it, and it does this twice, once for each expected field. This makes the test slower and more fragile, and the two checks may not describe the same form state. The test should run the scenario once and check both fields against that one output.

Right now the last part of the test calls h.Start("form 46 new", "rel zbozi 347", "show") two times. One call checks that the output contains "utvar_refer = U150" and the other checks for "utvar = 150". Each call drives the host again and builds a new form, so the work is doubled. Also, if creating a new record leaves state behind, the second run might not start from the same place as the first, and the test would then be checking two different forms. I'll run the sequence once, keep the result in a local string output, and run both Assert.Contains checks on it.

I'm not changing what the test expects. The steps and both substrings stay exactly as they are. Other tests in this suite already follow this pattern, with a single output variable and several asserts on it, so doing the same here keeps things consistent. What the test should pin down is that a single show of the new form 46, with zbozi 347 related, displays both the utvar_refer and utvar values together.